The audio-volume loops in this script use throwaway names, `tmp` for the array of every AudioSource in the scene and `X` for each element. That makes the start-up and pause code harder to read. Give them descriptive names without changing what the code does.

Two spots in this file gather every AudioSource with FindObjectsOfType(typeof(AudioSource)) cast to AudioSource[] and loop over them. At start-up the loop sets each volume to .55f. In the pause branch it sets each to 0f, after showDialog is cleared and shot is set to 1 and before Dia_Paused(true) is called on the Plane's GameDialogs. In both places the array is called `tmp` and the loop variable is `X`, so a reader has to work out that these are all audio sources. I'm renaming them to allAudioSources and audioS in both blocks. This fits the other renames across the project, such as lifeCounterStarted, letterIndex and the Dia_Paused parameter.

Each block declares its own local, so the two renames are separate. I just need to avoid shadowing any existing member and keep the names consistent. Behaviour must stay the same: the same volumes, the same order, and the same call to Dia_Paused(true). There is nothing new to test. It should still compile, start with sources at 0.55, and go silent on pause.